The record tab editor has three defects. Thumbnails built from stored image bytes can break later, typically with a GDI+ error when repainting or scaling, because the image depends on a stream that is already closed. Validation error icons pile up or stay visible after the user fixes a field, since each check starts from scratch. And when the grid row's description is not filled from the selected combo value, the code and model cells keep stale values. All three need fixing so the tabs behave reliably.

In the picture-building code, picb.Image comes from Image.FromStream(ms) while ms sits in a using block that closes right after. The existing comment already admits FromStream needs its stream for the image's whole life. So GDI+ may later read a dead stream. My fix is to load into a temporary image inside a using and hand the PictureBox a new Bitmap copied from it. That copy owns its pixels and no longer needs the stream. I prefer this over keeping the MemoryStream alive, which would mean tracking and disposing it with the control. The other image loaders in the project (picFoto, logoPicture, the pb preview) get the same copy-then-dispose treatment.

ValidateCurrentTab creates a fresh ErrorProvider on every call. Icons set on one call belong to a provider the next call can't reach, so they are probably never cleared, and each instance lingers undisposed. Moving it to a single field on RecordTabsBuilder lets later validations reach earlier errors. I still need to check that the validation code resets errors on controls that now pass, otherwise icons will persist anyway.

In the grid-filling method, the branch that appends lbl_spc.Text and mcb_sp.Text to the colOpis cell has no alternative. So when it is skipped, colSifre and colModeli keep whatever the row held before. I'll add an else that sets both cells to an empty string. A test should reuse a row: fill it through the taken branch, then through the skipped one, and confirm both cells end up empty. It should also check that loaded thumbnails still render after their source stream is disposed.